Many source files carry using directives for namespaces they no longer use. Examples are logging, device extensions, XML wrappers, printing and numeric extension namespaces. The clutter hides real dependencies, adds noise and couples files to assemblies they do not need. Remove the unused imports so each file lists only what it really uses, with behaviour unchanged.

This file's header imports a number of namespaces its code probably never touches: CallToAction.Logging, Solletra.Extensions.Devices, the Acquisition.Apriori, Domain.Devices and Domain.Enums namespaces, VesselWares.Enums, XmlWrappers, the DoubleExtensions2, Generation and IntExtensions2 extension namespaces, and Domain.Printing. The ones still needed stay: Models.Data, the EntityFramework namespaces, Devices.Optics, Domain.Acquisition, Domain.Vessels and System. I'm leaving the region markers and the section comments alone, even where a section is left empty. The same cleanup applies across many other files.

The main risk is extension methods. Removing an extensions namespace gives no warning until a call site fails to compile, so I have to check that nothing calls a method from DoubleExtensions2, IntExtensions2 or Generation. The check is a clean build with no new errors, and the existing tests should keep passing without any change in behaviour.